Editing a device's SDO and PDO settings misbehaves in several ways. An SDO is rejected as a duplicate when its index matches one row and its subindex another. A lower-case entry slips past a matching row. Modify crashes with no row selected. Deleted rows leave gaps in the numbering. The fourth TxPDO function code is never saved. A cyclic TxPDO reopens as non-cyclic. An empty or too-large guard time makes OK throw. Each of these should behave sensibly so the saved settings match what the user entered.

The SDO duplicate check runs two independent loops over the rows. The first sets ExistIdx when any row's column 1 equals the index text box. The second sets ExistSIdx when any row's column 2 equals the subindex box. The refusal fires on ExistIdx & ExistSIdx, so the two matches can come from different rows. A pair like 6000/02 is then refused whenever some row has 6000 and another has 02. The comparisons are also exact, while saved rows are upper case, so a lower-case entry never matches a real duplicate. I'll make the second loop require both the index and the subindex on the same row, and compare both against the upper-cased box text. ExistSIdx then implies ExistIdx, so the existing combined condition stays correct without restructuring. This applies to TxSDO Modify, RxSDO Add and RxSDO Modify. In Modify, the selected row remains excluded so an unchanged entry never clashes with itself.

Both Modify handlers read SelectedItems[0] inside the loops. With nothing selected, that throws. Returning early when SelectedItems.Count is zero is simplest, since there is nothing to modify anyway.

Deleting an SDO row removes the item and decrements the total, but the numbers in column 0 of the remaining rows stay as they were. The next Add probably numbers from the count, so it can repeat a number that is still on screen. After the removal I'll renumber every remaining row as its position plus one, for both SDO lists. The TxPDO delete handler elsewhere in the form has the same gap and needs the same renumbering, on its column 1 rather than the item text.

In the settings write, the TxPFunctionCode switch covers indices 0, 1, 2 and 4. Index 3 falls through, and TxPFuncCode keeps its old value. The case labelled 4 is probably meant for the fourth entry, so it becomes case 3, mapping to 0x480. The guard time goes straight into Convert.ToUInt16. The key filter allows digits only, but an empty box or a value above 65535 still throws. The timer already clamps the box to 65535. Calling CheckParas first should apply the same clamp before parsing. When the box is empty, I'll skip the assignment so the stored GuardTime survives, rather than inventing a default.

When TxPDO rows are loaded, only Cyc_Rtr == 1 sets Checked to false. Nothing sets it true for 0, so a cyclic entry shows unchecked and SaveTxPDOSetting would probably write it back as 1. An explicit else that checks the row makes the load the inverse of the save.

Tests should pin down several things. An SDO is refused only when a single row holds both its index and subindex, including when the entry is typed in lower case. Modify with no selection does nothing. Rows are renumbered after a delete. An oversized guard time is clamped to 65535 both by the timer and on OK. An empty guard time keeps the stored value, for example 500. A TxPDO saved with Cyc_Rtr 0 reads back as 0 after reopening and saving.